The stage-sweep test currently checks only that the Lilian trials keep their progress. It says nothing about the arena. The sweep should also leave the player's arena attempts alone: zero used out of five, not ten. The test should check this so a sweep can't quietly hand out extra arena chances.

Right now the sweep test does two things. It plays the rookie login with the sweep and checks the level and that no exception occurs. Then it plays the sweep alone and checks that the Experience chapter shows item2 but not item3, meaning three stages are open and not all ten. The arena is never opened, so if the sweep also bumped the arena chance counter, nothing would catch it.

I'll extend the same play sequence rather than writing a separate test. After the sweep I close the Experience panel through Camera/CenterAnchor/Experience/Btn_Close, click MainScene/Btn3 to reach the arena, and take another show. The existing checks on shows[1] stay as they are. The new show, shows[2], should contain MyRoleInfo/Chance/Label_Time reading "[ff0000]0[-] / 5". I'm pinning the exact label text, colour markup included, so that a count of ten or any other wrong value fails.